The Reports screen no longer compiles against the current calculator keypad control. The keypad's key-type values are named differently now, so this file's keypress handler refers to members that do not exist. Several of the file's namespace imports also point at nothing it uses. The screen should build again, and typing digits, a decimal point and delete on the on-screen keypad should work as it did before.

The keypress handler in this Reports file switches on e.KeyType. It uses CalculatorKeyType.IsNumber and IsDot for the insert-at-caret path and IsClear for the backspace-like delete. Other screens that handle the same keypad (the dishes windows, VoucherPayKC) are being brought in line with the enum's names, which are Num, Point, DeleteAll and OK. So the cause is plain naming drift. The fix is to rename the case labels to Num, Point and DeleteAll and leave the bodies alone. The insert branch still replaces the selection or inserts at SelectionStart. The DeleteAll branch here keeps its one-character backspace behaviour and does not clear the box the way VoucherPayKC does. I am not changing that meaning. I am only renaming the labels.

I am also dropping the usings that are probably unused: PromptForms, GlobalVariables, QueryModels, Plugger.Command, IntelligenceTypeLibrary, FastFood.Forms and InfraredConfig. The build will tell me if any of them is still needed. A test, or a manual check, should confirm three things. A digit or point typed at a caret or over a selection lands in the right spot. DeleteAll with nothing selected removes the character before the caret, so "123" with the caret at 2 becomes "13" with the caret at 1. With a selection, it removes only the selection.